Analytics events for a single animation clip have no world data of their own today: device and entity counts come only from the whole world. When a clip is exported, uploaded or otherwise tracked, we want the event to report the devices that clip was made with (by device name and by kind of input) and the actors, characters and Coil actors it animates. The same exposure filters the world-level data uses should apply.

Today the Mixpanel helpers in this manager build world data from the whole world, so the devices and entity counts describe everything in the scene. For a per-clip event that is wrong: unrelated actors and paired devices get counted. I'll add a clip-level extension, GetMixpanelWorldData on AnimationClip, that returns the same MixpanelWorldData shape. I'll make it follow the world-level version's structure rather than invent a new one. Exposure decides whether the clip counts at all: HasClipExposedEntities checks the clip's main target root against the same ExposedEntityOptions filter the world uses. If that fails I work on an empty list, so every dictionary and count comes out zero instead of null.

The devices come from GetUniqueLiveInputComponents on the clip. It combines the live actions in the clip's layers with the devices paired to the target's Newton component and removes duplicates, so a suit both streamed and paired is counted once. Names and kinds come from the display-name extensions in DeviceLibraryHelper, which now take `this` so I can call them directly. Entity counts reuse GetClipEntities and GetEntityTypeCount with the existing KEY_ACTORS, KEY_RETARGED_CHARACTERS and KEY_COIL_ACTORS lookups, which default to 0. Tests should cover three things: a hidden or unpaired target with the filtering options gives all zeros; a device that is both streamed and paired counts once; and the type names map as expected.